Cloning an UpdateCustomPropAtomTask, or any of its sibling atom tasks, yields a copy whose own settings (directories, task file details, custom-property count and tokens) are all back at defaults. Duplicated tasks therefore silently lose their configuration. Clones should carry the full state of the original.

Right now the UpdateCustomPropAtomTask copy constructor only chains to base(atom). Its doc comment admits that every field declared in this class starts at its default in the clone. Those fields are workingDir, dataDir, taskFileType, taskFilePathName, taskFileName, NumOfcustomProp and CustomPropTokens. Anything built through the copy constructor is therefore half-empty, and Clone in the sibling tasks goes through their copy constructors, so presumably this one does too. The fix belongs in the constructor itself rather than in Clone, so that every path that copies a task gets the same result. I'll assign each field directly from atom and rewrite the doc comment to match. The same gap exists in CreateDrawings, DesignChecker, UpdateSimulation, UpdateFilesCW, CreateEdrawings and GenerateDO, so they get the same treatment.

CustomPropTokens is an array, and I'm copying the reference, so the clone shares it with the original. I'll state that in the comment. If either object later mutates the array in place, the other sees the change; whether a deep copy is needed still wants a look at how the tokens are written. A test should clone a configured task and assert that every field matches the original, including NumOfcustomProp and the token contents.